In the segment drag adorners, several locals in the movement and gap-calculation code have cryptic names such as `te`, `le`, `w` and `ch`. That makes the boundary logic hard to follow. They should get descriptive names without changing how dragging or clamping behaves.

In the drag handler, `te` holds `VM.TotalWidth`. It is used as the right bound when no block lies to the right of the segment: `pRight` becomes `te` when `nex` is null, and `deltaHorizontal` is clamped so the segment's right edge (`oldleft + oldwidth`) cannot pass `pRight`. In the companion adorner, `le`, `w` and `ch` stand for the source items, the total width and the fixed track height of 20. Nothing is wrong in behaviour. The terse names just hide what each bound means, so I rename them to `totalWidth`, `items` and `trackHeight`, matching across both files.

This is a pure rename. Every use must be updated, and no expression changes. I'll keep the names consistent across both adorners so the shared total-width bound reads the same way in each. Existing drag tests, if any, should pass unchanged. The case worth pinning down is dragging the rightmost segment, which should still stop at the total width.